The Torsafen integration relies on a date-formatting helper from the general FenmeDor utilities to produce the modification timestamps (`DT_Modify` / `dtModify`). It writes these timestamps in the XML it sends to the web service for planning items, positions, tacho data, messages, status messages, alarms, anomalies, reports and vehicle status. I want the integration to own this formatting itself and stop reaching into the shared utilities for it. The service is sensitive to this field, so the strings it receives must stay exactly as they are today.

Every serializer in this file sets the modification attribute through `Utils.ToModificationDateString`. Planning items, positions and tacho records pass a date property: `SynchronizationDate` or `ModificationDate`. Messages and status messages pass `DateTime_From_ID(ModificationID)` instead. The other serializers do the same, some through the fully qualified `FenmeDor.Utils.ToModificationDateString`. So the exact format of a service-facing field is decided outside the Torsafen code. I want that helper reachable from inside the Torsafen classes and called without a qualifier, so every call site resolves to one local definition.

I considered keeping the `Utils.` prefix and giving Torsafen its own `Utils`. I am not doing that. `Utils.setAttrValue` and `FenmeDor.Utils.setAttrValue` are still used all over these serializers, and a second `Utils` would clash with them or quietly take them over. Calling the helper unqualified from the class, or probably from a common base that these serializers share, avoids that and keeps the calls short. `DateTime_From_ID` is already used this way, so the style matches.

Some edge cases need care. The vehicle-status code checks `VehStatOp.Modified.HasValue` and then passes the nullable `Modified` itself, so the local helper must accept a nullable date or have an overload that does. The date sources also differ between call sites, including values rebuilt from an ID, so the helper must format whatever it gets exactly as the library does now; I still need to confirm the library's exact format. Elsewhere, one file drops its `using FenmeDor.CSharp` and `using FenmeDor.Win32`. Bare calls like `AMin.ToDouble()` and `Extensions.IsNullOrEmpty` sit in other files, not in the one that drops those usings. I will spell those out as `FenmeDor.Extensions.*`. The `SetSecurityProtocols(... Tls12)` call is also being rewritten to `fenmeDor.Extensions.SetSecurityProtocols(fenmeDor.SecurityProtocolType.Tls12)`. That lowercase `fenmeDor` qualifier is unclear; it should be checked to resolve to the intended type and not something else in scope. I also need to look at the remaining files that call the old helper, so that no qualified call is left behind.

A test should pin the output string. For a fixed date, it should check that `DT_Modify` on a serialized position and a planning item, and `dtModify` on a report, are byte-for-byte what the library helper produced. It should cover a message whose timestamp comes from `DateTime_From_ID`, and a vehicle status with `Modified` set. It should also check that `DT_Modify` is absent when `Modified` is null.